The inactivity-timeout settings item exposes `IsSelected` as a write-only flag. Bindings and callers cannot read back whether an option is currently selected. The selected state should be readable, and it should still notify bound views only when the value actually changes. The same fix is wanted across the other selectable settings items.

Right now `IsSelected` has only a setter. It stores into `_isSelected` through the `Set` helper, so the selection can be written and announced but never read. `InactivityTimeout` is a getter-only auto-property. I want `IsSelected` to get a getter that returns `_isSelected`. I also want the setter to go through `SetProperty`, which the sibling items (themes, up/down themes, accounts, smart signals) are moving to as well. That probably reflects the notification helper the base class is standardising on, but I should confirm it keeps the same only-on-change behaviour.

For consistency with those siblings, `InactivityTimeout` should read from an explicit `_inactivityTimeout` field rather than an auto-property. A getter with a body can't be assigned in the constructor, so the constructor has to assign `_inactivityTimeout` instead, and that field has to be declared if it isn't already. I'll keep the `NoInlining` attributes on both accessors, as elsewhere. A test should pin down two things. First, reading `IsSelected` returns the last value set. Second, `PropertyChanged` fires once for a real change and not at all when the same value is set again.